The Fever Screening menu never appears, even when the thermal screening licence is active, so screening users cannot reach its commands. It should show exactly when screening is licensed, and it should also give access to the screening advanced settings window. Today that window has no menu entry, so users cannot adjust those settings.

Right now SetupTopMenubarVisibility forces mnuFeverScreening.Visible to false. A comment there says nothing ever shows it. So Screening Setup and Screening History under it are out of reach for everyone. Other items near it already key off pLicense.g_Thermoscreen: mnuImage and mnuOpenImage are hidden when it is true. The obvious fix is to make the Fever Screening menu follow that same flag instead of a constant. I'll also add a "Screening Advanced Settings" item right after Screening Setup. Its click handler calls pTsAdv.Showform(uMain.VUi), the same way mnuScreeningSetup_Click opens pTsSetup. That needs the designer field, the construction and the DropDownItems entry. Separately, the startup path under g_Thermoscreen should show the screening UI form after SetIni_uTs.

The test reads mnuFeverScreening and checks Available, not Visible, because Visible also depends on the parent. It checks that the menu is unavailable by default. Then it turns on g_Thermoscreen, reruns SetupTopMenubarVisibility and asserts the menu is available. It clicks the new item, asserts pTsAdv.g_FLoaded and closes the form. In a finally block it restores the flag and reruns the visibility setup, then asserts the menu is hidden again and that no messages were raised.